In the manage form, pressing the confirm button saves the title settings and then always rebuilds the paper and closes the form, even when saving fails. A failure, such as a duplicate title key, is only written to the log. It can leave the title and sub-title dictionaries half-rebuilt or empty, and the document is then regenerated from that partial data. When saving fails, the user should see an error. The previous title data should stay intact, and the form should stay open with no rebuild, so the user can fix the input.

Right now SaveChange clears StaticMedian.TitInfoDict and SubTitInfoDict and refills them from the controls in panel_titList. If anything throws during that loop, the catch only calls ThisAddIn.log.WirteLog, and whatever entries were added before the exception stay in the dictionaries. The confirm handler sets StaticMedian.is_Useing to false, calls SaveChange, then unconditionally calls afresh.AfreshBulidMedian and closes the form. So a bad save still drives a rebuild from corrupt state, and the user gets no hint anything went wrong.

I want SaveChange to report whether it succeeded. A form-level field, set false on entry and true as the last statement in the try, is the smallest way to do that without changing the method's signature for other callers. Before the try, I'll snapshot both dictionaries into lists. In the catch, I'll clear each dictionary and re-add the saved pairs, then show a MessageBox owned by this form with the exception message. The existing comment about exceptions leaving partial entries no longer holds and needs updating. The width calculation earlier in the try could also throw, but restoring is harmless then, since the dictionaries haven't been touched yet.

In the confirm handler, if the save failed, I'll set is_Useing back to true and return before the rebuild and Close, so the form stays usable. A test should feed two controls with the same title key. It should check that both dictionaries hold exactly their prior contents afterward, that AfreshBulidMedian isn't invoked, and that the form remains open with is_Useing true.